The ManagedSubStatus enum is missing several status names that callers need to exchange through data-contract serialization. Values using those names probably fail to deserialize or cannot be expressed at all. The enum should accept and round-trip them without changing the meaning of any existing member.

ManagedSubStatus is a bit-style enum whose members are built from Reserved bits. Some combined members already exist, such as H_Imaging (Reserved27 | Reserved28) and NotProvisioned (Reserved23 | Reserved24), each marked as an unused combination and tagged with EnumMemberAttribute. Seven status names are still missing. Because the serializer matches enum members by name, a payload carrying any of them probably throws instead of mapping to a value. I add each as its own member with EnumMemberAttribute. Each value combines two high bits: bit 29 with one of bits 18 to 24, or bits 26 and 30 for Added.

I use pairs of bits rather than single bits, in the same style as the existing combined members. A single bit would probably collide with an existing Reserved flag and change how current values decompose. I still need to check that no existing member already has any of these values, because the serializer would then resolve the name ambiguously. Sibling enums such as MachineType, MachineSubType and ManagedStatus get similar additions. A test should round-trip each new name through the serializer, assert that all values are distinct, and confirm that existing members keep their values.